The montage enum has two problems. Bipolar, BipolarLongitudinal and Schneider come right after aliases, so they probably collide with existing montage values and cannot be told apart. Also, settings that name the plain referential montage are not recognised. Both should map correctly.

In this enum, Bipolar, BipolarLongitudinal and Schneider have no explicit values. C# gives each one the previous member's value plus one. Right now they follow Laplacian = LaplacianMontage, so Bipolar becomes LaplacianMontage + 1, and the next two count up from there. Those numbers probably match other montage members, which makes Bipolar and the rest collide. I could give each of the three an explicit number. Moving the LinkedEar and Laplacian aliases below them is simpler: the three then count on from SourceBased, and both aliases keep their explicit targets. I also add a Referential alias pointing at LinkedEars, the same target as Monopolar, so that name parses.

The catch is that the numeric values of the three members change. Any settings stored as integers, or any code that depends on the old numbers, still needs a look. Because several names now share values, ToString on a shared value can return any of them, so display code should use Description attributes. Tests should check that Bipolar, BipolarLongitudinal and Schneider each differ from every non-alias member, and that parsing "Referential" gives LinkedEars.